Several client app source files carry `using` directives for namespaces they no longer reference. One file even imports the same namespace twice. This clutters the headers, triggers IDE and compiler warnings, and hides the real dependencies. The goal is to clean up these imports without changing behaviour.

This file imports five `Bridario.MobileApp.Client.ClientApp` namespaces, including Application, UpdateService, UserWebServices and LocalMessageReceiverViewModel. It also imports AppToolKit's Analytics namespace. Its code appears to depend only on the AppToolKit services, controls and utils, the FavoritePage view model namespace, `System` and Xamarin.Forms. The unused directives are probably leftovers from earlier refactors. The same pattern shows up in sibling files, including a page that imports the ConfigurationAggregate namespace twice, so I'm doing one sweep over all of them instead of fixing a single file.

I'm deleting the unused directives instead of suppressing the warning, because suppression would keep hiding real dependencies. The risk is an extension method or a type that a XAML code-behind resolves through one of these namespaces without an obvious reference. So I'll rely on the build: after trimming, the project must still compile. This is purely a compile-level cleanup, so no behavioural test applies.